The home scene cannot be built from code yet. The kit has helpers for buttons, labels and layers, but it has no way to make a text selector complete with its label and arrows, and no way to make a panel that slides in and out. Without these, the home menu's settings screens and dialogs would each need a lot of hand-wiring. The kit should offer both building blocks so that the home scene can be registered next to Loading and ingame.

The kit already has Obj, Label, Button, Layer and Entry. The Entry helper builds a Selectors with a picture and a valeurString. The home scene needs many textSelector controls, such as difficulty, play-as, pawn position and board size. Each control needs the same wiring: an onChangeTarget, a functionName, a prefKey, a list of pictures, a label, and left and right buttons that send OnLeft and OnRight to the selector's own object. Repeating that wiring in the scene code would be noisy and easy to get wrong. So I'm adding a Choice helper. It names the object after the message it sends and takes the entries as a flat params list of picture and value pairs, read two at a time. That means an odd count would throw on entries[i + 1], so callers must always pass pairs. The arrows sit at -220 and 220 around the label.

The dialogs (WhatToDo, settings, rules and the others) all start inactive, carry a UIPanel, and slide in through a TweenPosition. That tween is disabled until it is played, so a Panel helper built on Layer covers all of them. The scene code wraps Panel with an extra argument, so the wrapper's meaning still needs a look there. A test should check that Choice yields as many pictures as pairs, that its buttons target the selector object, and that Panel comes back inactive with a disabled tween.